Across the game, the saved language preference is checked against bare numbers: 1 means Italian and 2 means English. The online match code also tags its multiplayer messages with raw character bytes such as 'N' for the player-name message. A reader cannot tell what these values mean without hunting through the code, and a typo in one of them would go unnoticed. Replace these magic values with named meanings that are shared across the game scripts and the tests. Stored preferences and the bytes sent on the wire must stay exactly as they are today.

Right now this online-match script compares `PlayerPrefs.GetInt("Lingua")` to literal 1 and 2 in several places. It does this in the waiting-text logic inside the per-frame dialog code and again in the "AvviaPartita" and "RiavviaPartita" tap handlers. It also builds the name message twice. Each time it clears `_updateMessage`, appends `_protocolVersion`, appends `(byte)'N'`, then concatenates the ASCII display name. The receiving side and the tests both have to know that 'N' means "name", 'P' means ready, 'U' means update and 'G' means in-game. Those meanings live only in scattered character literals.

The cause is simply that there are no named constants. Language IDs and message tags are duplicated across many scripts: the tutorial, the Facebook sharing scripts, the defeat screen, the shop, the online mode chooser and this file. Nothing enforces that they agree. I want a `LANGUAGE` enum with `ITALIAN` and `ENGLISH`, and a `MessageType` enum with members for name, ready, update and in-game.

I'm choosing enums cast at the use site, `(int)LANGUAGE.ITALIAN` and `(byte)MessageType.NOME`, rather than wrapping PlayerPrefs in a helper. That keeps every call site a mechanical, behaviour-preserving substitution. The key constraint is that values must not shift. `LANGUAGE.ITALIAN` must equal 1 and `ENGLISH` must equal 2, or existing saved preferences would flip languages. Each `MessageType` member must keep the numeric value of its old character: `NOME` = 'N', `PRONTO` = 'P', `AGGIORNAMENTO` = 'U', `IN_GIOCO` = 'G'. Otherwise an updated client would fail to parse messages from an older one, and the parsing side of `MultiplayerController`, which I still need to check, must switch to the same enum. A char-backed enum isn't legal in C#, so I'll assign the char literals as integer values and give the enum a byte-compatible range.

Edge cases: a language value other than 1 or 2 still matches neither branch, exactly as before. I'm not changing that here. The two-byte header layout of the name message stays the same, with the version first and the type second. The other scripts that read "Lingua" need the same substitution so nothing is left comparing against bare numbers. The message dispatch in the multiplayer controller needs it as well.

The online tests should move to the enums too. `Messaggio` and `Mandati` should take a `MessageType` and compare `m[1] == (byte)tipo`, and the language setup should use `(int)LANGUAGE.ITALIAN` and `(int)LANGUAGE.ENGLISH`. The existing assertions then pin what matters. The sent name message must still decode to "Mario" from offset 2. An incoming name of "Luigi" must produce "Mario VS. Luigi". Ready and in-game messages must still be exchanged. The English-language path must behave the same. If an enum value drifted from its old character, the tests' filter on the second byte would still match, because the game code and the tests both take the byte from the same enum, so those tests would not fail.